The store tests (coin shop, pass card, super deal) boot straight into the lobby and start clicking while the lobby's own start-up windows are still due: the daily bonus and the beginner's guide. Those windows can turn up in the middle of a purchase, and the tests check hard-coded balances such as 100,000 or 399,400 that only hold if no bonus is ever paid. The tests should start from a lobby a player would actually reach, with its start-up windows finished. They should then check that an unpaid order changes nothing and that a paid one adds exactly the product's coins.

Today the helper in these tests calls TestHost.Boot("lobby") and returns the server's player. From there each test opens a store window right away and compares coins with fixed numbers. The shop test expects 100000.0 after an unpaid buy and 399400 after a paid one. The pass card test expects 100000.0 plus 49900. The super deal test expects 100000 plus 1298700. All of those assume the balance is still the server's opening amount when the test reads it.

That assumption is fragile. The lobby run comes up with its start-up work still queued: a daily bonus to roll and collect, and a beginner's guide. I expect those windows to appear while a test is driving the shop, where they can cover it or take input. If a bonus does get credited partway through, the balance no longer matches the fixed numbers. The tests end up depending on timing and on a bonus they do not control, when what they mean to check is the purchase.

The fix is a boot that finishes the start-up the way a player would. It boots "lobby", rolls and collects the daily bonus through its buttons, and presses skip on the beginner's guide if that appears. It then waits until LobbyHost reports LobbyState.IDLE and PopUpMessageCtrl.IsNowShowMessage() is false. If that wait fails, it asserts with a clear message rather than letting a store test fail in some confusing way later. The bonus logic already exists on the lobby tests side as RollAndCollectDailyBonus, so I'll reuse it.

I could replace 100000 with 100000 plus a known bonus. But the bonus is rolled, so its amount probably isn't fixed, and hard-coding it would tie these tests to the bonus table. Instead each test reads player.Coin right after booting, into a double called start, and every expectation is relative to it. An unpaid order must leave player.Coin at start, and in the shop test UserData.Instance.m_dCoinNum as well. A paid order must reach start + 299400, start + 49900, or start + 1298700. This keeps the tests about what the purchase does, whatever the bonus paid. I'll make start a double in every test, including the super deal one, which compared against the integer literal 100000 before. The pass card test already captures UserData's coins before collecting the day's pay, so that part needs no change. Its final check against a second SendGetPassCardDataCmd becomes start + 49900.

Another test class has a similar Boot that takes a run name. There, only the "lobby" run should go through the new boot. The "slot", "fish" and other runs still use TestHost.Boot(run) as they do now, because the start-up handling targets the lobby's queue and I'd rather not change paths I haven't looked at.

What the tests should keep pinning down: an unpaid order credits nothing on the server or on the client. A paid order credits exactly the product's coins on both sides, and the VIP points still go to 20. No receipts are left unfinished. The pass card's first day is paid only once on the same day. The super deal stays on offer after an unpaid attempt. With a baseline taken after start-up, none of that depends on the bonus amount or on when the start-up windows happen to show.